When a menu is pushed onto the navigation stack with a parameter, that parameter never reaches the menu when it fades in. The menu also has no link back to the stack that holds it. Pushed menus should receive their push parameter and know which stack owns them, so they can set themselves up and navigate further.

Right now, when a menu is pushed, the stack sets its Group and calls AddToStack with the param and the previous Top. When the transition reaches the target, it parents the menu in its container, subscribes OnShown and calls _targetMenu.StartFadeInLong() with no arguments. So _targetParam is held by the stack but goes nowhere. The Menu side now has StartFadeInLong(object param = null), which hands the value to the push callback before showing. Passing _targetParam there is the smallest fix. Routing it through Group or some separate setter before the fade would be less direct. The default of null keeps other callers working.

Menus also need a back-reference so they can push or pop themselves, so I assign menu.MenuStack = this next to menu.Group. Menu probably has to expose a settable MenuStack property, and I still need to check that. Edge cases: pushing onto an empty stack, where the previous menu is null, and the pop path where the target is already Top. In that case the param fed to it is whatever _targetParam holds, and that needs a look. Tests should check that the push callback receives exactly the pushed param and that MenuStack refers to the pushing stack.